Three custom-field operations in the news module do the opposite of what they should. Saving a date value for an article's custom field only writes when the field is not marked as a date field, so real date fields never get their date stored. Saving default selections for a field's elements marks every element as selected before marking the chosen ones, so all elements end up as defaults. The check that counts rows for a custom field reports true only for exactly one row, not for any. All three should behave as intended.

The date-saving path declares @DFieldDateTime and fills it from LanraVexnewsCustomField only where IsDateField <> 0 and the ID matches. It then runs the UPDATE of ArticleDateTime in LanraVexnewsCFArticle only if the variable IS NULL. That is backwards. The variable stays NULL exactly when the field is not a date field, so the date is written into non-date fields and skipped for real ones. The existing comment describes this inverted behaviour faithfully, which probably explains why it went unnoticed. The fix is to test IS NOT NULL and to reword the comment so it says the UPDATE runs when the SELECT finds a date-field row.

The default-selection code builds two statements. The first is meant to clear DefaultSelected for every element of the field, and the second sets it to 1 for the cleaned ID list. Right now the first one also sets 1, so every element becomes a default whatever the user picked. It should set 0. I am keeping the rule that the second statement is dropped when safeIDs is empty, because an empty IN() is a syntax error. With the reset fixed, an empty selection now leaves the field with no defaults, which is the sensible outcome. Before, an empty selection left everything selected.

The counting method casts ExecuteScalar to int and compares it with == 1. The comment notes that COUNT returns an int, so the cast is fine. The problem is the comparison: two or more rows give false, even though the check is really about whether anything exists. I am changing it to > 0 and updating the comment. I considered switching to an EXISTS query, but the scalar count works already and a smaller change lowers the risk. Callers that rely on this result still need a look to confirm they expect "any" and not "exactly one".

I can see no schema or parameter changes. @CustomFieldID, @ArticleID and @DateTime bind as before, and the delete branch for a null DateTime stays as it is. In the date query, when the field is not a date field the statement now does nothing, which is the intended guard.

Tests should pin down several cases. An UPDATE on a field with IsDateField set should store ArticleDateTime, and the same call on a non-date field should leave the row untouched. Saving defaults with a subset should make only that subset DefaultSelected = 1 and the rest 0. An empty subset should clear them all. The count check should return false at zero rows and true at one and at two or more.